In the disease-elimination win condition, the code that builds the completion marker keeps its sprite renderer in a local variable called `temp`, which says nothing about what it holds. The variable should get a descriptive name so the marker setup reads clearly. Behaviour stays the same.

When the win condition is met, the code creates a `completeBit` object and gives it a `CircleCollider2D`, with a radius of 1.5 times the bar renderer's width. It also adds a `ProgClick` component and a `SpriteRenderer`. That renderer is stored in a local named `temp`, which then gets the "Sprites/progresscomplete" sprite and a green color. The name `temp` hides the fact that this is the marker's visual, which matters in a method that is also working with `bar.renderer`.

I'm renaming the local to `completeSprite`, to match `completeBit`. Both of its uses sit in the same block, so nothing outside the block changes. The component order, resource path, color and collider radius all stay exactly the same. There is no behaviour to test beyond confirming that it still compiles and the marker still appears green.